Traffic path handling has three small faults. When a route is pushed away from a crossing, the adjusted transition length leaks into the shared lane data and corrupts other routes. A path with exactly two arrows leaves its last arrow unrotated. The manager also stays hooked to the level-loaded event after it is destroyed. All three should behave correctly.

When a group's first point is pushed back, the code inserts a copy at index 0 and moves it. It then writes `transitionLength` straight onto `PathPoints[1]`, which is the lane's own point object and is shared by every route through that lane. The transition length then gets overwritten for all routes. Copying that point before setting the length keeps the change local to this route. Copying the whole list up front would be the other way, but it is wasteful, since only this one point is mutated. I still need to check whether other places in the method write to shared points in the same way.

The last-arrow rotation guard uses `> 2`, so with two arrows the final one keeps its default rotation. Any count above 1 has a predecessor, so `> 1` is the right bound. The manager subscribes `BuildTrafficQuadTree` to `LevelLoaded`, probably at startup, but `OnDestroy` only removes the `VehicleLoaded` handler, so I unsubscribe that one too. Tests should cover two routes sharing a lane keeping their own lengths, and a two-arrow path.